On the scoreboard tabs, the second-team image slots load their saved defaults from the first team's entries, so player 2's images come up wrong. Saving also reports every failure as "no input database exists", even unrelated errors, and then clears the unsaved highlight as if the save worked. Images should load from their own entries, and real errors should be shown as they are while the highlight stays.

In this tab's import code, the fields image2a and image2b are filled from the "image1a" and "image1b" keys, the same keys used for image1a and image1b. Team 2 therefore always shows team 1's image defaults. The fix is to read each slot from the key with the same name. The other tabs have the same copy-paste mistake, including the four-image tabs, and they need the same correction.

In the save handler, a bare catch (Exception) shows the empty-folder message for any failure and then falls through to saveButton.ClearValue. The empty-folder case probably surfaces as a NullReferenceException when no image is selected, so I catch that type with the existing message and keep clearing the highlight there. Any other exception shows ex.Message and returns early, so the pending-save highlight stays. Outputs written before the failure stay written. I'll update the comment above ClearValue to match. A test should check that image2a/2b load from their own keys, that an empty input folder gives the old message and clears the highlight, and that another error, such as an unwritable output, shows its own message and leaves the highlight set.